After the player picks a name, the static current player name gets set, but the on-screen player name label in Settings is not updated when the scene starts. The ranking list's difficulty indicators also have no checks. Both should show correctly, and tests should verify what the user actually sees.

Today Settings keeps the name in the static currentplayername field, and playernametext only changes when SetPlayernameText is called. A freshly loaded Settings object therefore probably shows whatever text the label had by default, even though the static field already holds the chosen name. I want Settings to push the stored name into its label when it starts, by calling SetPlayernameText with currentplayername. That reuses the existing setter instead of adding a second path. The test that checks the naming flow should then assert on Find<Settings>().playernametext.text rather than the static field, so it proves what is displayed. "New Player" still has to come out as "NewPlayer". The console program that prints the player should read the same label.

For the ranking lists, each RanglisteItemSetting has a hardmode array of indicator objects. I want a test that, for every item under parents[1], exactly one indicator is active, using Assert.Single with an activeSelf predicate. That way zero or several lit indicators both fail. The console dump should print the difficulty as the active index plus one.